In the UI design window, editing a joint's ID changes the joint object straight away, so that shared object is already altered before the user applies anything. A pending edit should live only in the row's displayed ID until apply. At apply time the origin data should take the new IDs from what the rows show.

Right now the edit handler reads the joint from the row's Data column and assigns the new id2 onto it directly. The comment there says this also changes the object the row holds. That object is probably the same reference held elsewhere, so any cancel or discard path would leave it already changed. _ApplyChangedJointID then copies designJoints[i].id2 into originData.jointData[i].id2, and this only works because of that in-place change. I want the edit to write the new value only to the row's Id column and to put the joint back into the Data column untouched.

With that done, apply can no longer read id2 from the joint objects. It has to read the Id column, via jointList.GetColumns<int> with ColumnLabel.Id, and copy those values by index. That relies on the rows being in the same order as designJoints, and on designJoints being in the same order as originData.jointData, which the existing comment already assumes. The loop bound stays designJoints.Count, so the number of rows should match that count. A test should edit an ID, check that the joint object's id2 is unchanged before apply, then apply and check that originData gets the row's value. Other readers of id2 before apply may still need a look.